Messages with a single-item reward attachment still load and describe that item through the old object-manager item lister. They need to work with the current item setup, so the attachment resolves, shows the item's name with its amount, and lands in the right loot list.

Right now Load deserializes the payload with ToDNAObject into a Common.Material.Item reference. It then looks the id up through ObjectManagerHub.manager.Item.ItemLister.GetItemById and casts the result to Common.Item.Item. GetDescription pairs GetCleanName with the amount, and ModifyLoot adds the reference to loot.GetItems(). The sibling crafted-item attachment is moving to ObjectManagerHub.Instance.Static.ItemFactory and GetName, and the currency attachment uses plain ToObject. I'll bring this one in line: resolve the id with ItemFactory.GetInstance, describe with GetName, and add to loot.GetEquipables(). That matches how material items are listed on the inventory side.

The lookup still assumes the id exists. A missing id would probably leave item null and break GetDescription later. I keep that assumption, as the comment states. The currency attachment passes JSONUtil.Settings to ToObject and this one won't, so that difference needs a look. A test should load an id/amount payload and check three things: the description pairs the name with the amount, TryMerge still sums amounts, and ModifyLoot adds the reference to the equipables.